The front-desk room toolbar still shows its "请选择房间!" warning through its own MessageBoxTZX control. Other screens are moving to the one shared message-box helper, so this toolbar's prompts look and behave differently from everything around them. Every toolbar button that needs a selected room should show its warning through the same shared prompt as the rest of the application. The text, the "提示" caption, the conditions that trigger it, and the logging done for the modify-room button must stay exactly as they are.

In this toolbar, the button handler switches on the button name. For the room actions (the first case, btnTurnTab, btnCombineTab, btnDisassemblTab, btnCancelTab, the modify-room case and the repair case), it first checks RoomTableListUCtrl.m_roomTableModel. If that is null, it calls VeltaVia.UserControls.MessageBoxUC.MessageBoxTZX.Show("请选择房间!", "提示"). If a room is selected, it calls roomToolBarDalegate instead, but only when that delegate is non-null. The repair case is stricter: it also treats a model whose Data is null as no selection. The modify-room case writes a "修改房间" entry through SystemLogger.InsertLoggerToSystem, with the current user's v_name and v_no, before it shows the prompt.

The problem is consistency, not logic. The application currently raises dialogs through several unrelated mechanisms: MessageBoxTZX here, and in other places DXMessageBox, ZenrarenMessageBox, TZXMsgBox, CoolMessageBox and MessageBoxEx. The other screens being touched alongside this one are all converging on MessageBoxHelper. This toolbar is one of the places still using the old control, so the room-selection warning looks different from warnings elsewhere.

The change is a straight swap of the call at each of the seven sites. The argument order stays message first, then caption, so "请选择房间!" and "提示" pass through unchanged. I am not folding the seven repeated null checks into one shared guard. The cases differ in small ways: repair also checks Data, and modify-room logs first. Merging them would risk changing which buttons log or which condition counts as "no room". Keeping the blocks as they are means only the presentation changes.

Two details need care. First, the call has to resolve in this file. Elsewhere the helper was referred to as VeltaVia.Modules.Common.MessageBoxHelper, so I still need to confirm that this file's usings make the short name visible, or add the right one. I also need to check that no other type named MessageBoxHelper is in scope here, because other files pull in ViewModel namespaces and an ambiguity is possible. Second, the ordering in the modify-room case matters. The log entry must still be written before the prompt appears, which matters if the helper's dialog is modal. In the repair case, the compound condition stays unchanged, so a model with null Data still gets the warning rather than the delegate.

After this, MessageBoxTZX may have no callers left. I should search the project before deciding whether to remove it, since other screens may still use it. The helper's visual behaviour, such as its owner window and modality, should also match what front-desk staff expect from the old control.

A test should pin down the following. With m_roomTableModel null, each room button shows exactly one prompt with text "请选择房间!" and caption "提示", and never invokes the delegate. For repair, a non-null model with null Data behaves the same way. For modify-room, the log entry is written before the prompt. With a valid selection, the delegate is called and no prompt appears.